In the server root's list refresh method, the local variable that holds the cast scope node is named `_this`. That name hides what the variable holds, looks like the `this` keyword, and reads like a field. Give it a descriptive name and leave the behaviour exactly as it is.

The method casts `this.ScopeNode` to `ServerRootScopeNode` with `as` and keeps the result in a local called `_this`. It then reads `AddNewAvailabe` to choose between refreshing `configurationControl` with `CimioServers` and showing `LastError` under the "Cim-IO Interface Manager error" caption. The underscore-prefixed name looks like a field and hides that this is the root scope node. I'm renaming it to `rootNode`, which says what it is. The alternative would be to drop the local and repeat the cast at each use, but that adds two casts and hurts readability.

This is a pure rename. The `as` cast, the branching and the comment about not clearing the list when servers are unavailable all stay as they are. A failed cast would still give null and throw on the first member access, the same as before. I'm not addressing that here. The variable is local, so no other code needs to change. A test would only need to confirm both branches still behave as before.